Vertical text drawn by our text-rendering code appears in the wrong place when the application runs on a non-Windows platform. The code asks for vertical layout, and the text gets painted outside the rectangle it was given, so labels in controls with vertical orientation are missing or land in the wrong spot. On Windows it looks right. Vertical text should land inside its destination rectangle on every platform. It should run down from the top with lines going right to left, as on Windows, and the rotated variant should still appear turned by 180 degrees.

Today, when the element is vertical, the code sets StringFormatFlags.DirectionVertical on the format. It measures with MeasureString against destRect's width and height, then draws, rotating the graphics by 180 degrees about the rectangle's centre for rotated text. On Windows, GDI+ handles DirectionVertical properly. Off Windows, libgdiplus places vertical text outside its rectangle. The fix cannot be a tweak to the rectangle, because the layout itself is wrong there.

My approach is to stop relying on DirectionVertical off Windows. I take the platform from Environment.OSVersion.Platform, and anything other than Win32NT counts as off Windows. There I lay the text out horizontally in a graphics turned by 90 degrees, which is how GDI+ lays out vertical text anyway. Measuring has to match: I measure with the swapped size (height, width) and swap the result back, so actualSizeRendered and charactersRendered still describe the vertical box.

For drawing, I save the graphics state. For rotated text I first apply the same 180-degree turn about the centre used below, by translating by the sum of the rectangle's edges and then rotating. I then translate to the top-right corner and rotate by 90 degrees. Text then runs downward and successive lines step leftward, and I draw into a rectangle of size (Height, Width) at the origin. I restore the state in a finally block and return early, so the existing rotated path and its clipping logic don't run on top of it. clippingRectangle is still computed before the branch.

Windows behaviour should stay unchanged, because turnForVertical is false there and the flag is still set. I still need to check other callers that pass vertical formats off Windows. A test should paint vertical text on the non-Windows runtime and confirm that the inked pixels fall inside destRect. It should also check that the reported measured size has the vertical orientation, and cover the rotated case too.